The lobby's first slot (Lucky Sevens) has no matching purchasable pack, so pressing it only logs an "item not found" error. It should be sold like Fruit Party, Gold Rush and Star Spin. The lobby tests should check that, and still cover the missing-item error path.

Right now the lobby tests encode the gap. Buying every pack from GameRepository.GetPacks through SoomlaStore with no payment is expected to cancel only "fruitparty", "goldrush" and "starspin". Pressing slot 0 is the way the tests reach the "[PaymentManager] item not found 1" log. Once the pack catalogue includes a luckysevens entry, both assertions are wrong. The cancelled list gains "luckysevens", probably first, since GetPacks seems to follow lobby slot order; I still need to confirm that order. Press(0) also stops hitting the not-found branch.

I don't want to simply drop the not-found assertion, because that error branch is worth keeping covered. Inventing another empty lobby slot would be awkward. Instead I call PaymentManager.Instance.BuyCoins directly with an amount that no pack should match, 5, passing empty callbacks, and assert on "item not found 5". I still need to check that no real pack uses 5. The rest of the scenario stays as it is: the Fruit Party lock, cancellation, and unlock after SoomlaStore.Paid.